The code that works out the visible area assumes the left panel ends at a fixed screen x of 250. That pixel offset is hard-coded even though panels are sized from panelWidth. If the panel width changes, the zoom-fit probe points at the wrong spot. Every such place should follow the configured panel width.

In the zoom-fit loop, the probed bottom-left point is the world position under screen pixel (251, 1). ZoomCamera steps through zList, and the loop stops at the first level where that point lies left of and below the target corner, or at the last level. The 251 is really one pixel past a left panel taken to be 250 wide. The other side already uses Screen.width - panelWidth. With any other panelWidth, the probe either lands under the panel or leaves a gap, and the chosen zoom is off.

I'll probe at panelWidth + 1 so the point tracks the panel edge. That keeps the same one-pixel inset as before. The same assumption probably also sits in the dot-area bounds (x 252), in IsTouchArea (250) and in the panel Init (125, half of 250), so those need the same treatment. A test should check that the zoom level chosen for a given target is the same whether panelWidth is 250 or some other value, once the target is scaled to match.